Mapping a DataTable row or a dynamic row object onto a typed entity fails when a property is not a string. One path writes every column as a string and throws on int, decimal, DateTime or nullable properties. The other path assigns the raw value and fails when its type differs from the property's. Both should convert values to the property's real type so mixed-type entities map correctly.

In the DataRow mapper, whenever a column is non-null I call `pi.SetValue(t, dr[pi.Name].ToString(), null)`. That only works for string properties, and the `type` local it computes is never used. Any `int`, `decimal`, `DateTime` or `Guid` property throws an ArgumentException. In the second mapper, which reads values through `row.getAttribute(fname)`, I pass `val` straight to `field.SetValue`. That breaks whenever the stored type differs from the property's type, for example a long stored into an int or a string stored into a decimal. In both places I resolve the target type with `Nullable.GetUnderlyingType(...) ?? PropertyType`, because `Convert.ChangeType` cannot target `Nullable<T>`. Then I convert with `CultureInfo.InvariantCulture` so that decimal and date parsing does not depend on the server's culture. For string targets in the DataRow path I keep `ToString()`, which preserves the current behaviour. The DBNull and null guards stay where they are, so nullable properties stay null when there is no value.

Some cases remain open. `Convert.ChangeType` does not handle `Guid` or enum targets, because neither implements IConvertible in a way it uses, so those probably still fail and should be checked. A test should map a row holding int, decimal, nullable int, DateTime and string columns through both paths. It should also cover a numeric string parsed under a non-invariant current culture.